When the game loses connection while the login request is still pending, right after the player accepts, the game does not reliably give up and show the no-connection screen. The login stage should fail like the data-load timeout does, and a retry should start cleanly from the beginning.

Today the test only covers the data-load stage. It accepts, steps the engine until the game controller is in `DataInitState`, goes offline, and expects `noConnectionScreen` to stay hidden at 9.5 seconds and then appear past ten. Nothing covers a failure during the login request, which comes before data init. I want a refused login to send the player to the same `noConnectionScreen` quickly, with no long wait like the data timeout. I also want "try again" to start the whole flow over. The login handling that makes this work lives in other files and still needs a look.

The test extends the existing scenario. It clicks accept, waits a frame (0.0333), goes offline, and waits 1 second. It then asserts the no-connection screen is active, goes online, and clicks `tryAgainButton`. The rest of the existing data-load timeout check then runs unchanged. That steps a retry after a login failure up to 60 times toward `DataInitState` without asserting it gets there, then checks that the ten-second data timeout still holds.